The position type used throughout the editor exposes its line and column through names that say nothing about what they hold, and the document's "get the text of a line" call has the same problem. Code that finds the link under the cursor, rewrites link text or targets, or checks whether a selection touches a link is hard to read and review. I want these members to have plain, self-describing names everywhere they are used, with editor behaviour exactly as it is now.

This file holds the link handling for the sheet. One method finds the link under a position. It reads the column, fetches that line's text from the document, runs the markdown line parser over it, and keeps the match whose start is at most the column and whose start plus length is at least the column. Another method replaces a link's text and/or target by building new positions on the same line from the match offsets. A third checks that two positions share a line and that neither position lies inside a link and no link lies between them. Every one of these reads the line and column through members whose names are unclear, and gets line text through a method whose name is just as unclear. The logic is simple, but it looks like noise.

The cause is plain: the members on the position type and the document's line-text accessor were never given meaningful names. When I read a condition like "link start <= pos.<something> && link start + length >= pos.<something>", I can't tell at a glance whether it is comparing columns or lines. That makes the inclusive-bounds logic in the touch check especially hard to verify.

I could add local helpers or wrapper properties in this file that forward to the unclear members. That would help only here. The same members are read in table layout, heading handling, and table-cell navigation. So I'm renaming at the source: the position's line and column become Line and Column, and the document's accessor becomes GetLineText. The other accessors that callers lean on get the same treatment at the same time: the code-line check, the alignment parser, the range start, and the empty-position value. This keeps one name per concept across the project. I won't touch the link-match members or the rest of this class in this pass. That keeps the change mechanical and easy to review.

This is a pure rename, so behaviour must not move. Each comparison stays as it is: the inclusive <= and >= bounds for "position inside link", the >= / <= pair for "link lies between the two positions", and the != check that returns false when the start and end positions are on different lines. The group lookup still gets the line with its boolean argument set to true. New positions for replacements are still made from the original position's line plus the match offsets. I need to be careful that no column read turns into a line read or the reverse, because both are ints and the compiler won't catch that swap.

Every consumer in the project has to follow, not just the files I'm editing. Anything still using the old names will fail to compile, which is useful, because the build lists every call site I missed. I also need to check for reflection or serialization that might depend on the member names. I'd probably expect none for a simple position value, but I should still look.

Tests should pin down that behaviour is unchanged. A link hit at the cursor must still match when the column equals the link start and when it equals start plus length. A position one past that end must not match. The touch check must return false for positions on different lines. A selection that fully encloses a link must count as touching it. Replacing only the text, or only the target, must still rewrite the right span on the right line.